The in/out stock report for a single item and warehouse (GetNhapXuatTon) returns no line at all for an item that had no stock before the start of the period but was received during it. Users then cannot see that period's receipts in the report. Such an item should get its line, with opening stock 0 and its receipts, issues and closing stock shown as usual.

Today the lines of the report come only from ViewTonKho rows with ThoiGian before tuNgay, grouped by item and warehouse. TonDau is the sum of TonCuoiNgay, and any line with TonDau equal to 0 is filtered out before the match on hanghoa_Id and khohang_Id. An item whose first receipt falls inside the period has no row before tuNgay, so it never forms a group. The later loop that probably fills Nhap and Xuat has nothing to work on. I want the groups to come from rows up to and including denNgay. TonDau then sums only the rows before tuNgay, so it is 0 for a new item, and TonCuoi sums all the rows in the group. The filter keeps a line when either TonDau or TonCuoi is non-zero.

I keep the single grouped query and do not add a second query for items first seen in the period. That keeps the keys and the Max price fields as they are. One case still needs a look: the loop after the query may recompute TonCuoi from TonDau, Nhap and Xuat, and the new value has to agree with it. An item whose receipts and issues in the period net to zero still drops out of the report. The test creates a fresh item and warehouse, receives 4 units two days after tuNgay, and expects exactly one line with TonDau, Nhap, Xuat and TonCuoi equal to 0, 4, 0 and 4.